When a scene is exported, the per-object mesh counts recorded for visible 3D objects and for spawned objects include MeshFilters whose "_part" duplicates are skipped during collection. The offsets built from those counts then drift away from the meshes actually collected, so later objects point at the wrong meshes. Separately, floor tiles from every room go into the export, but only the last room's tiles get their materials added. I want each object's recorded count to match the meshes really collected for it, and tile materials to come from all rooms, so exported scenes line up and render correctly.

In the visible-object loop, each Object3D's MeshFilters are walked and meshes go into huaJiaoMeshs, except "_part" duplicates, which are skipped. Object3DMeshCount is still set to MeshFilters.Length, and the existing comment says so outright: the full count, skipped duplicates included, is what the offsets use. The spawn loop has the same shape: it fills huaJiaoMeshs per spawn and records MeshFilters.Length. I expect the spawn loop skips names it has already seen through its name list, but I need to look at that body to be sure. Wherever a filter is skipped, the offsets get ahead of the real mesh list.

The obvious fix is to take a snapshot of huaJiaoMeshs.Count before each object's inner loop and record the difference afterward. That stays correct however the skip rule changes later, which a separate counter placed in each branch would not. Recomputing the count by filtering names a second time would copy the skip logic and could fall out of step with it. In the first loop the snapshot goes at the top of the iteration. There may be early continues before the mesh walk; when one fires, no Object3DInfo is added, so that iteration does not matter. In the spawn loop the snapshot goes right after MeshFilters is read. I should also check that huaJiaoMeshs is not cleared or swapped partway through an object.

The tile code assigns meshObjectTiles inside the room loop, so once the loop ends it holds only the last room's list, and that list feeds material collection. Meshes1 gets every room's tiles. I'll keep a per-room local list, append it to both Meshes1 and meshObjectTiles, and rewrite the comment to match. The null check on meshObjectTiles after the loop no longer matters because the list is created up front and is no longer reassigned in the loop. It can stay.

Tests should cover an object with a "_part" duplicate, checking that its recorded count equals the number of meshes collected for it and that the object after it starts at the right offset. The same check applies to a spawn with repeated names. For tiles, two rooms with different tile materials should both have their materials present in the export.